Magic numbers are scattered through the simulation: a settlement's starting epoch of 1, the lord's limit of two workshops per ordinary craft, arrays sized by a literal 34 resources, and a 0.02 tool wear rate. Each should come from one shared definition, so that tuning a value or adding a resource cannot leave stale copies behind.

In this file, a new seat starts with Epoch hard-coded to 1. The workshop check lets the lord hold fewer than 1 of a lord-only craft and fewer than 2 of any other, with that 2 typed inline. The same habit shows elsewhere: resource arrays are sized with a literal 34, and the AI's tool reserve uses 0.02 instead of the production wear rate. If a resource is added or the limit is retuned, these copies drift apart without any error.

I am pointing each site at a named source: Epochs.Founding, WorkplaceDef.WorkshopLimit, ResourceInfo.Count and Production.ToolWear. The lord-only limit of 1 stays inline, because the comment next to it already states it plainly. The named values must equal the old literals, so nothing changes in behaviour. A test should confirm that the lord can still hold two of an ordinary craft and one of a lord-only craft, that owned leases still do not count, and that ResourceInfo.Count matches the Resource enum.